For gold and coin rows, the goods' ayar (purity) property is looked up twice in a row with the same query. The extra lookup is redundant and makes it unclear which assignment matters. It should be looked up once per row, with the note about per-row clearing kept next to that lookup. Row behaviour must stay the same.

Right now, after the row's Pro_ID_Vahed is filled from the goods, dom_ayar is set with a FirstOrDefault over lstkalaPropety matching kala.ID and KalaPropertyType.Ayar. Then, inside the branch for rows whose Dom_ID_RowType is gold or Sekeh, the same query runs again before the check that reports the missing-ayar message. Between the two lookups, the branch condition only reads kala.Dom_ID_RowType. Neither kala nor the list changes there, so the second lookup always returns the same element. I keep the outer lookup because it runs for every row, and later code for other row types may rely on it; that still needs a look. I drop the inner one. The comment saying dom_ayar and dom_DarsadShekast are cleared at the start of each row moves up to the surviving assignment, where it actually explains something.

A test should pin down three cases. A gold or coin row whose goods have no ayar, or a non-positive one, still gets the same Farsi error. One with a valid ayar proceeds. Rows of other types behave as before.